Under Mono, the RTF that the editor box returns ends its last line with one paragraph break too many. When that RTF is saved or loaded again, the document probably gains an empty paragraph at the end each time. The box's Rtf should give back exactly the paragraphs the text has, with no trailing extra one.

FixMonoRtf already repairs Mono's RTF: it walks the string and replaces each \'hex that Mono writes for characters above U+00FF with \uN?, taking the right characters from the plain text in order. It does nothing about the end of the document. There Mono writes a \par before the closing brace that has no paragraph in the text to match it, so a round trip probably adds an empty line. The simplest fix is to strip that one \par at the very end, before the existing loop runs. I anchor the pattern to the end of the string and allow whitespace around the brace so nothing earlier is touched. I also update the summary on Rtf so it names both fixes.

One edge case needs thought. If the text really ends in an empty paragraph, removing the final \par could drop a real line break. I'll check that against Mono's output. Because FixMonoRtf is internal static, a test can call it directly. It should check that a trailing \par} becomes } and that a \par in the middle stays as it is. A second test should round-trip the Rtf through the box and confirm the text is unchanged.